The time-format and hour-format settings are referred to by different member names in different parts of the attendance screens: HOUR24 here, _24Hours, AMPM, Time12, UA24 and HourHour elsewhere. Code that means the same setting does not read the same way, and it is hard to tell which value a branch is testing. I want every place that checks the 12/24-hour time format or the hour display format to use one consistent set of names, Hour24, Hour12 and Decimal, without changing how any screen converts, rounds or displays times.

In this file every branch on the time format compares SystemSettings.TimeFormat with DateTimeFormat_TimeFormat.HOUR24. There are four kinds of use. The double-punch window reads the previous OUT row's minute or the current IN row's minute. Two rounding blocks work on the first and the last row: they compute round_min, call Get_Rounding_Audit, and write strTime back into the "time" column. The key handler formats hour and minute input. In every case except the key handler, the HOUR24 branch reads "time" through ConvertAMPMTo2400, and in the rounding blocks it converts the result back with Convert2400ToAMPM. The other branch reads "time_24" and stores strTime unchanged.

The need is naming, not behaviour. The related screens name the same members in several ways: _24Hours in one, AMPM in another, Time12 in a third, and UA24 or HourHour for the hour format. I am settling on Hour24 and Hour12 for DateTimeFormat_TimeFormat and Decimal for DateTimeFormat_HourFormat. Those screens move to the new names along with this one, so the references here must say Hour24 or they will stop matching. The enum declaration probably changes in the same pass, and I still need to confirm its final member names and that no old name is kept as an alias.

I am choosing a plain rename of each reference rather than a helper such as an "is 24-hour" property. This file repeats the same ternary many times, and a helper would be tidier. It would also mean touching the shape of every expression and deciding on the helper's home, which is a larger change than making the names consistent. Keeping each comparison exactly as it is, with only the member name different, keeps the review mechanical. A reader can check that each branch still picks the same side as before. Folding the repeated conversions together can be a separate piece of work.

The main risk is that the rename moves a comparison's meaning, not that it breaks a comparison's syntax. HOUR24 must become Hour24, never Hour12, and _24Hours elsewhere likewise. UA24 and HourHour both become Decimal, so I should confirm they were the same underlying value and not two different members. If the enum's numeric values are reordered, settings stored as integers could map to the wrong format. Settings stored or parsed by name, through Enum.Parse or a config string, would fail to load with the new spelling. I need to check how SystemSettings.TimeFormat and HourFormat are persisted before relying on the rename being behaviour-neutral.

Besides the screens I can already see, I need to search the whole solution for every remaining use of HOUR24, _24Hours, AMPM, Time12, UA24 and HourHour. That includes any switch statements, settings loaders and string comparisons in resource or configuration code. Reflection or serialization that uses member names will not show up as compile errors, so a text search is needed as well as a build.

For tests, I want to pin down that with TimeFormat set to Hour24 the rounding blocks still read "time" through ConvertAMPMTo2400 and write back through Convert2400ToAMPM. With the other setting they should still read "time_24" and store strTime unchanged. The double-punch minute should still come from row list_index - 1 for an OUT after the first row and from list_index for an IN. The key handler should call TimeInput.ConvertToHourMinute only under Hour24. A round-trip test should show that a stored format setting loads to the intended member after the rename.